The factory on Pen that gives a fresh default pen is called m_b(). The name says nothing about what it returns, so the chart style tables and the comments next to them are hard to read and check. It should have a clear, descriptive name, and every caller and comment should use that name.

Here, entry #15 replaces its spPr with a new ShapeProperties(false) and takes its pen from Pen.m_b(), not from ApplyLineProperties. The comment above it names m_b() too. The name is unclear, and the comment has to explain the difference from #14 in terms of a helper whose name hides what it does. The same call appears in many chart style tables, in the IShapeElementContainer-side override CreateDefaultLineProperties, and in comments in several files. So this is a rename across the project, not a local edit. I'm naming it CreateDefault(), which matches the CreateDefaultLineProperties override that simply forwards to it.

The behaviour must stay exactly the same. Every call site still gets a fresh pen, and most then set their own brush, join or cap on it. I also update the comment here so it stays accurate. Other callers in files I haven't opened still need a search to catch any leftover m_b references. A test should check that the style entries built here still come out the same, especially the line brush of entry #15.